Several names in the table-loading and game code are misspelled: "Resouce", "Totle", "Confgi", "Lenth", "Relase", "Waitting", "segement". They show up in public members of the table reader, in the BulletDesc struct, and in the config, list and monster-handling code. Because of them, the code is harder to search, autocomplete suggests wrong names, and new code copies the typos. I want these identifiers spelled correctly everywhere they are declared or used, including the tests. Table loading, row counts and field values must behave exactly as they do now.

Right now the game-side table manager loops over TableNameList and calls TableReader.LoadResouceTable for each table. The per-table list getters (weapons, monsters, levels, stages, bullets, drop items, drop item contents, items, sounds, powers, ships, words, turns, scenes) each keep a local named totleRow, fill it from TableReader.GetTableTotleRowNum, and read rows 0 to totleRow - 1 by position. GetConfig calls a private ReadConfgiDesc, and the bullet reader writes the "BulletLength" column into a field called BulletLenth. None of these misspellings breaks anything. The problem is naming only, and it makes searching harder and invites copies.

The reason it spreads beyond this file is that most of the bad names are declarations somewhere else. LoadResouceTable and GetTableTotleRowNum are public statics on TableReader. GetTableTotleRowNum returns ExcelTable.nTotleNum. BulletLenth is a public field on the BulletDesc struct. So I can't fix this file alone: the declarations and every call site have to be renamed together, or the build fails. In this file, the only names I own outright are ReadConfgiDesc and the totleRow locals, plus the comment in the weapon getter that mentions totleRow.

I'm renaming the declarations directly rather than keeping the old names as obsolete forwarding wrappers. These are internal tool and game types, not a published API. A wrapper would keep the misspelling visible in autocomplete and defeat the point. The same reasoning applies to the other typos elsewhere: m_RelaseMonsterList becomes m_ReleaseMonsterList, MoveTool's Waitting becomes Waiting, and segementCount/curSegement become segmentCount/curSegment. Those need the same treatment, and I'm fixing them at the same time. Waiting is a method on MoveTool, so its declaration needs a look as well as its callers.

The column-name strings passed to the table reader must stay as they are. BulletLenth already reads the "BulletLength" column, so renaming the field brings it in line with the data without touching any string. Likewise, cfg_ExcelBasePath plus tableName still forms the resource path, and the row loops keep the same bounds and the same behaviour when a table is missing. GetTableTotalRowNum still returns 0 if the table isn't in tableDict, so the lists stay empty and get counted again on each call, as the existing comment says. ReadConfigDesc is still only called when m_ConfigDesc.isLoad is false.

The main risk is a reference I miss. Anything that reads BulletDesc.BulletLenth, any other caller of the TableReader methods or of nTotleNum, and any other caller of MoveTool.Waitting all need to be found with a project-wide search. Serialized data or reflection that looks up these members by name also needs a look. BulletDesc is a plain struct, and I'd expect it is filled only here, but I'll confirm that. Comments near the old names, such as the Chinese doc comment on the row-count method, need no change unless they quote an identifier.

For tests, the existing table test should use nTotalNum and LoadResourceTable and still pass unchanged. It should assert 3 rows for the CRLF table and the 1.05 Speed value under the de-DE culture. That shows the rename kept behaviour the same. A compile of the whole project is the real check that no old spelling is left. A test reading a bullet row and checking BulletLength would also pin down that the column still maps to the renamed field.